Date fields across the web controls (announcement expiry, offered-course start and end, live-class start and due) should take dates the way our Turkish users write them, day.month.year such as 30.06.2027. Today the tests type ISO dates (yyyy-MM-dd), so they do not reflect real input. A date typed in the local form has to be stored as the right day, and the course list should show it back in that form.

Every integration test that fills a date field formats it with ToString("yyyy-MM-dd"). In this test class that covers the NextWeek and Yesterday fields used for announcement expiry, plus txtStartDate when an offered course is created in a loop. The same applies to the offered-course, live-class and announcement-viewer tests. The forms are meant to accept dd.MM.yyyy, so the tests need to send that format. I change each of these to "dd.MM.yyyy". The DateTime.Today.ToString("yyyyMM") used to build course codes is not a date input, so I leave it alone.

One format change alone does not prove the controls parse day-first instead of month-first. For that reason the offered-course edit test should use fixed dates where day and month differ: start 01.02.2027 and end 30.06.2027. It should then check that the grid shows "1.02.2027" and "30.06.2027", and that StartDate and EndDate in the database equal 2027-02-01 and 2027-06-30. A swapped day and month would make one of those checks fail.